The hour and minute validation checks parse the same input string twice: once for the lower bound and again for the upper bound. The check should parse each value only once and give the same accept or reject result, so the code is simpler to read and does no redundant work.

The two validators compare `GenericConversion.ConvertToInt16(Hour)` against 0 and 23, and `GenericConversion.ConvertToInt16(Minute)` against 0 and 59. Each does this inside a try block and calls the conversion separately for each side of the `&&`. This does the parsing work twice and makes the condition harder to read. I plan to convert once into a local `short` (`hour` and `minute`) and compare that against the same inclusive bounds.

Behaviour should not change. If the conversion throws, it throws on the first call in both forms, so the existing catch path still handles it. Valid values that are in range still pass, and values that are out of range fail as they did before. This is only correct if `ConvertToInt16` has no side effects and returns the same result when called twice, which I believe is true but should check. Tests should cover the boundary values 0, 23 and 59, one value past each bound such as 24, 60 and -1, and input that is not numeric, to confirm it still goes to the catch path.